The steps that win the level (pull Plug1, wait, touch the girl, wait) are copied into many test classes, and some copies carry a level-index check that others lack. Consolidate them so every test wins the same way and a change to the winning route is made only once.

Today MuseumTests has a private Win() that clicks Plug1, waits 5, runs "contact Player Girl" and waits 6. Another test in the same file inlines those four steps after starting the game. CutSceneTests and EconomyTests repeat the same sequence inline. LevelTests has its own Win() that also asserts GameManager.Instance.NowLevelIndex is 1 before touching the girl. Only that copy catches a failed walk to the girl's sub-level early; the others would fail later with a vaguer assertion.

I'm putting one protected static helper on the GameTest base class, modelled on the LevelTests version with the level-index assertion, and calling it from every site. The Museum Win() keeps its name and its GameOver check, but its body becomes a call to the shared helper. The float waits 5f and 6f become ints, which changes nothing. The existing tests that assert GameOver, SaleBundle, the cutscene events and the coins pin down the behaviour. No new test is needed.